The poker schedule code carries leftover noise: explicit float casts on values that are already float, such as the initial small blind and the small blind stored in round rows, plus a self-assignment inside a return statement. It adds nothing and hurts readability. I want these removed without changing how schedules or blinds are computed.

CreateSchedule starts from Create.InitialSmallBlind. The row-editing path reads data1.Round[rowNumber].SmallBlind and later data1.Round[first].SmallBlind for the rounding minimum in Configure.MyRound. Each read is wrapped in a (float) cast. The code writes sb back into data1.Round[j].SmallBlind, and the cast form suggests these values are already float. If that holds, the casts are identity conversions and only add clutter. Separately, the counting method ends with "return i = i-1", which assigns to the local just before leaving. It reads like a mutation that matters, but it does not.

The plan is to drop the casts and return i-1 directly. I still need to check that Create.InitialSmallBlind and the SmallBlind column are really float. If either is a double or decimal, removing the cast would stop compiling, not silently change values, so the compiler will catch it. Behaviour should be unchanged. A test should build a schedule and recompute blinds from an edited row, then check that small blind, big blind, limits and the round count match what they were before the cleanup.